Reusing one KisiBilgileri or AdresNoBilgisi instance for several lookups gives wrong answers: values from an earlier query stay visible after a later one. For example, MedeniHal from a previous person remains when the new record has no status record, and an old AdresNo or error code can linger. Each query should show only its own result.

Right now the query getters fill private fields from the response but never reset them. Anything the new response does not overwrite keeps its earlier value. The comments even say so: MedeniHal keeps its old value when DurumBilgisi is null, and AdresNo and HataKodu are never cleared. I could tell callers to create a fresh instance for each lookup. But the classes are built to be reused, since you set ArananTCKimlikNo or TCKimlikNo and then query again. So I will clear every result field, including the error code, at the top of each getter, and update the class comments to match. In the same paths, each query builds a channel factory and never releases it. I will close the factory after Sorgula, and in AdresNoBilgisi's catch I will abort it. The token issuing code should also abort its factory in a finally block.

The test uses a single instance of each class. The first call, probably with the invalid "12ab", should fail. Then querying 10000000146 twice should succeed with no HataKodu and the expected SeriNo. Switching to 99123456740 should show HANS and a null MedeniHal. For addresses, 11111111110 should leave AdresNo null, and returning to 10000000146 should leave HataKodu null.